When flag bit 1 is set, a DSAE record shorter than 190 bytes but at least 63 bytes is meant to be tolerated. The check should treat the missing tail as blanks. It should then report the resulting field errors normally, not misbehave on the short buffer.

Right now sizeInfo.m_iDataLength is set to 190 whatever the input holds. When remaining is under 190, the code rejects the record with error 794 if flag bit 1 is clear. With the flag set, it allows anything down to 63 bytes. But after that gate, field reads still use offsets up to 190 against the original short data. They would probably run past the end or read garbage. The comment already promises tolerance, but nothing supplies the missing bytes. My fix is to replace data with a copy from position 0 of length remaining, padded to 190, using Misc.CopySegment. I still need to confirm that it pads with blanks. Padding once in one place keeps every later field read unchanged. The other option, guarding each field read against the real length, would scatter checks throughout the function.

One case to watch is the copy start. It uses 0 rather than pos, so I should check that pos is 0 on this path. A test should pass a 100-byte DSAE with flag 1. It should expect DSAE400, DSAE410, DSAE412 and DSAE910, meaning missing AZ/EZ flags and a wrong length, with no exception.